Text boxes and combo boxes that use the watermark attached behaviour are never garbage-collected after they leave the visual tree. Views that are opened and closed repeatedly leak every watermarked field they contain, and memory keeps growing. Once a control is unloaded, the watermark support should stop keeping it alive. When the same control is loaded again, for example when switching tabs or re-parenting, the watermark must still appear and disappear as the text or the combo box's editable state changes, and it must not react twice to a single change.

The watermark behaviour listens for changes to Text on TextBox and ComboBox, and to IsEditable on ComboBox, through DependencyPropertyDescriptor.AddValueChanged with TargetTextChanged and TargetIsEditableChanged. That subscription is probably made once, when the watermark is first set. The descriptor is static and holds a strong reference to every component registered with it. It never lets go of the control unless RemoveValueChanged is called, and nothing calls it now. So every watermarked control stays rooted for the life of the process. The Loaded, GotFocus, LostFocus and IsVisibleChanged handlers are ordinary events on the control itself, so they are not the cause.

My fix is to tie the descriptor subscriptions to the control's lifetime in the tree. I will subscribe to Unloaded and remove the value-changed handlers there, and add them again in targetControl_Loaded. I will put the ComboBox and TextBox branches into a pair of helpers, AttachValueChangedHandlers and DetachValueChangedHandlers, so the add and remove calls always match. I could instead replace the descriptor calls with something weak-referenced, but that means wider changes to how the callbacks are reached. Detaching on unload is small and keeps the current handlers as they are.

The tricky part is double subscription. The first Loaded probably fires after the initial setup has already attached the handlers, and Loaded can fire more than once without an Unloaded in between. A second attach would make TargetTextChanged run twice for each change. So in Loaded I detach first and then attach. RemoveValueChanged does nothing harmless when no handler is registered, so that order leaves exactly one subscription whatever the earlier state was. After re-attaching, Loaded still calls ShowWaterMarkIfAppropriate, so the watermark matches any text that changed while the control was unloaded.

A test should hold a WeakReference to a watermarked TextBox, take it out of the tree so it unloads, force a collection, and check that the reference is dead. It should also unload and reload a control, change its Text, and confirm the watermark updates and the change handler runs only once. For a ComboBox, the same checks should cover toggling IsEditable after a reload.